When building a group step by step in Motif mode, one crystal-system branch sets up the c-axis vector wrongly. The c components never reach the variables the other axes' pattern uses. Positions built along c then probably come out wrong. The c axis should be set up like the a and b axes.

In the branch just before the "六方晶", "菱形晶" case, the code zeroes Rbb3. It then normalises the third row of RRR3 by its length vc and scales it by r3(3) + e. The scaled components go into Rc1, Rc2 and Rc3. Every other axis vector follows the Raa/Rbb/Rcc naming, for example Raa1 = r3(1) + e in the hexagonal case. So Rcc1..Rcc3 are probably left stale or zero for this system. Rc1..Rc3 are either unused or overwrite something else. I still need to check what Rc1..Rc3 mean elsewhere in the module and confirm nothing relies on their being set here.

The fix is to assign the three components to Rcc1, Rcc2 and Rcc3. The computation stays the same: same vc, same r3(3) + e. I prefer renaming the targets to copying Rc into Rcc later, which would leave the mismatch in place. A test should pick a group of this system in Motif mode and step it to the end. It should check the general-position count, and ideally that positions along c are placed, not collapsed.